The trade test for walking on foot through the market and tavern circles gets the captain ashore by cheating. It loads the China DLC map, switches to the world and teleports the ship beside the first island and then onto its landing point by writing the ship's position fields directly. Nothing is checked about how a player actually gets there. The test should reach the island town the way a player does, by sailing from the map, and the landing tests elsewhere should be able to share that same route to shore.

Right now the test calls AtSea, runs MapLoader.singletone.LOAD_MAP(3), clicks UI_SwitchToWorld, and then uses a private SailTo helper to set PrevMustBeHere, MustBeHereSmooth, MustBeHere and transform.position on T_Core.MyShip. It does this twice: first beside island 0, then on its NearestLanding. It polls terrainIniter in between and InitedDetail after, with up to 300 one-tick waits each. This skips the global map's waypoint travel and the natural landing trigger entirely, so it pins down the market and tavern windows but not the walk to the town.

The landing tests are growing a helper, LandingJobsTests.AshoreOnTheDlcSea. It loads map 3, clicks the map at a grid cell through the camera's WorldToScreenPoint, waits until the first waypoint deactivates, and switches to the world. It then waits for Explore.ExploreMode and resets mouseX. Reusing that helper with the cell beside the first island (47.25, 23.25) replaces both teleports and the polling loops, so SailTo has no remaining users and goes away. The comment should lose the note about LoadMap and landing mechanics, since the helper now describes those.

The edge case is the grid cell. It must sit close enough that the ship really runs onto Sandy_Bay's landing. That is why the existing assertion that Events.Town_Event.ID equals "Sandy_Bay" stays right after the call, as the first check that the route landed in the intended town. Everything after it stays as it is: the hold-W walking and the trade and team window checks. The helper is internal static, so it is visible from this test class.